The result screen code has two small readability problems: it casts the table money to a type it probably already has, and it compares the gift-total reply against a bare 200. I want both tidied without changing behavior, so the intent is clearer.

Right now the top-ranked row of listResult gets the table money as its bonus through a (long) cast on tableMoney. With no other file changing, the plain assignment can only compile if tableMoney already converts implicitly to bonus's type, most likely because it is already a long. So the cast is noise and suggests a narrowing that does not happen. I drop it and leave the comment about throwing on an empty list alone, because indexing listResult[0] still throws there.

In the RequestGetTotalGift callback, resultCode is checked against a literal 200. FHHttpClient should already define an OK value for this, and because nothing else changes, that constant must exist. Using it keeps this check consistent with the client and not with a magic number. I still need to confirm that OK really equals 200. Otherwise every successful reply would leave totalGift stale. Behavior should stay the same: a successful reply updates totalGift, and any other code keeps the previous total. A test should pin down both branches and check that the top row's bonus equals tableMoney.